The code that builds the query parameters reads each text box with `.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` call does nothing and only adds noise to a block where the same read repeats for UNIT, COUNT, CO1–CO3 and V1–V3. This is a cleanup. The values placed into `dwUI` and the fallback defaults for empty input ("AAAAAA" and "999999") must stay exactly as they are now.

Right now each field is read by calling `ToString()` on the control's `Text`, then trimming it. If the result is empty, a placeholder goes in: "AAAAAA" for the unit and color-code fields, "999999" for count and the V fields. The value is then stored in the matching `dwUI` column. `Text` on these controls is already a string, so `ToString()` hands back the same instance. The only way it could matter is if `Text` were null, and then `ToString()` would throw just as `Trim()` would. Dropping it cannot change any result. I am leaving the repetitive read-trim-default pattern alone for now. A helper would shrink the block, but it is a larger edit than this cleanup needs, and keeping the current shape makes the change easy to check by eye.

The same kind of noise shows up in another file, where an excel path is built from `@strExcelFile`. The `@` prefix on an identifier does nothing there, so I am removing it in the same pass, and the path string does not change. No other code has to change. Any test only needs to confirm that a trimmed non-empty input passes through unchanged, and that empty or whitespace-only input still produces the right placeholder for each field.